The Typewriter text animation works, but its code is hard to follow. Locals are named num, num2, text2, text3 and text4. In UpdateText, a local string named text hides the component's text field, so the code has to write this.text.text. WrapTransparent hard-codes the transparent colour string instead of using the shared value. I want these names to say what they hold and the shadowing gone, so the reveal timing and rich-text wrapping can be maintained safely. Visible behaviour must not change: same characters revealed, same delays, same markup output.

UpdateText keeps the index before skipping markup in a variable called num. It advances index past any {...} block and then any <...> tag through SkipTechnicalStrs, and builds the visible string into a local called text before assigning it to this.text.text. It then computes a per-character delay in num2 as 1 over charsPerSecond. The delay is multiplied by four when the current character is '.', '\n', '!' or '?', or when the character at the pre-skip index was '{'. The names hide all of this. The comment speaks of a "skipped {...} block", yet the check reads targetText[num]. I will rename num to indexBeforeSkip and num2 to delay so the code matches its own comment. I will also assign BuildRichText's result straight to the field, which removes the local that shadows text. Dropping the explicit (float) cast on charsPerSecond does not change the result, because 1f divided by an integer field is already float arithmetic.

FindTags pairs opening and closing tags. num holds the end of a pending opening tag, or -1, and num2 is the end of the tag just found. openEnd and tagEnd say this directly. The control flow stays as it is. When no tag is pending, the first '<' records openEnd and continues. The next '<' closes the pair with ContentStart = openEnd and ContentEnd = i - 1, resets openEnd to -1 and jumps i to tagEnd. The nesting and pairing limits stay exactly as they are. Fixing them is a separate concern, and changing them here would mix a behaviour change into a cleanup.

BuildRichText uses the most names. text is the visible prefix, tag2 the loop variable, num where the untyped remainder starts, text2 the rest of the current tag's content, num2 the end of its closing tag, text3 the closing tag itself and text4 the remainder. I will rename them to richText, candidate, restStart, content, tagEnd, closingTag and rest. The edge logic must survive character for character. The prefix is clamped to str.Length - 1. The loop keeps the last matching tag. The early return gives richText when a tag was found and the full str otherwise, once restStart or startIndex reaches str.Length. The remainder substring is clamped the same way.

WrapTransparent currently builds "<color=#0000>" + text + "</color>" in three steps through text2. I will make it one concatenation using the class's transparent colour value rather than a literal. That keeps a single source for the colour. I still need to check that the value it holds is exactly "#0000" and that it is reachable from a static method. If it differs, the wrapped text would stop being invisible and the output would change. SkipTechnicalStrs only needs num renamed to skipEnd, and its two skips keep their order.

Other code is probably untouched, since only private locals and method bodies change. WrapTransparent is public static and keeps its signature. The risk lies in typos while renaming. Each use of the old name has to map to the same value, especially in BuildRichText, where num and num2 meant different things than in UpdateText.

A test should pin current behaviour before and after. It should cover BuildRichText output for plain text, for an index inside a paired <b>...</b> tag, and at the last character, including the early-return branches. It should check the exact string WrapTransparent returns. It should also check that UpdateText sets the long delay after punctuation and after a skipped {...} block, the short one otherwise, and that markup is jumped over whole, never shown half-typed.